Saving settings to SQL currently deletes this user's stored rows on one database connection, then bulk-inserts the cache on a separate, freshly opened one. Both steps should run over a single connection, so that one save does not open two connections and the delete and the bulk write happen in the same database session.

Right now Save opens a SqlConnection from _sqlRepository.ConnectionString and runs "DELETE FROM Settings WHERE userIdentifier = @id" with the user token, or DBNull when the token is null. It then disposes that connection. Afterwards it builds a SqlBulkCopy from the connection string, so the bulk copy opens a second connection of its own to write table t into Settings with a 600-second timeout. Delete and insert end up in two separate sessions, and each save opens two connections.

I'll keep the single outer connection open for the whole operation. Inside it, the delete command gets its own using block, and SqlBulkCopy is built from the open connection object instead of the string. The timeout, destination table and the order of delete then write stay the same. I'm not adding a transaction here. A failure between the two steps can still leave the user with no rows, so that remains open. The dirty flag is still cleared only after the write returns. A test should confirm that a save replaces the user's rows rather than duplicating them, and that a failing write leaves the cache marked dirty.